Some local names in the Amplitude user-property code don't say what they hold. `dt1` is the first-start date, and `vs` is a one-shot temporary. Readers of the analytics code should see intent at a glance. Behaviour and the reported property values must stay exactly as they are.

Right now `UserProperties` for spaceman_count splits `GameData.Inst().GetBuyCosmo()` on '/'. It stores the pieces in `vs` and only ever reads `vs.Length + 1`. The days_in_game code parses the stored first-start string into `dt1`, subtracts it from `DateTime.Now` and sends `diff.Days`. Neither name helps a reader. I'll fold the split directly into the `setUserProperty` call, because the array is used once. I'll rename `dt1` to `firstStart`. I'm keeping `diff` and `date` because they already read fine. This is part of a wider naming cleanup, with similar renames probably going on in neighbouring classes.

These are pure renames and inlining, so the existing comments stay accurate. The count is still parts plus one, `Convert.ToDateTime` still uses the current culture and can still throw on a bad stored string, and `Days` still truncates. I'm not touching those behaviours here. A test should check that "1/2" still reports 3 and that days_in_game still comes out as the truncated whole-day count.